Loading saved tracking data fails when a KeyDist or ScrWhl element in the XML is missing one of its attributes (KTravel, PF, Dia, CPR), as happens with older or partially written files. A missing attribute should leave the current value in place instead of breaking the load.

Right now the loader takes the first KeyDist element and casts its KTravel and PF attributes straight to double. It does the same for ScrWhl, casting Dia to double and CPR to int. The explicit XAttribute-to-double and XAttribute-to-int conversions throw when the attribute is null. So a single absent attribute aborts the whole load. The existing null check on the element does not help here. It guards the element, not its attributes, and First() would throw before that check anyway.

I'd rather not add an if-null check around each attribute. The nullable conversions, double? and int?, already return null for a missing attribute. Coalescing to the field's current value keeps each assignment to one line and keeps whatever default _keyDistanceData and _scrollWheelData already hold. A malformed value that is present but not a number will still throw, and I'm leaving that alone. A test should load XML where each attribute is missing in turn, and check that the other fields are read while the missing one keeps its prior value.